When the caret moves to the very start of the wakati text, the mark-input panel still judges the spacing of an inserted symbol such as ％ by the characters around wherever the caret was before. That previous neighbour does not exist at the start, so the spacing comes out wrong. An edge of the text should count as having no neighbour on that side, so spacing stays correct wherever the user starts typing.

Both caret-position handlers for rtxtWakati fill markForm.SpecialMaeMoji and markForm.SpecialUsiroMoji with the characters on either side of the caret. The before-side is read only when 1 <= the position, and the after-side is probably guarded by a matching end-of-text check. When a guard fails, nothing is written to that field, so it keeps the value from the last caret position. For example, after inserting ％ between 「 and あ and then selecting position 0, the mark form still believes a character precedes the caret, and it decides the spacing on that basis.

I will clear both fields to an empty string at the top of each handler, before the guarded reads. Each end of the text then reads as having no neighbour, and the existing guards only need to fill in what is really there. I considered adding else branches, but a single reset is shorter and covers both ends at once. Both handlers have to change, or the stale value can still get through one of them.

I will extend SymbolsAreSpacedOnlyFromTheNeighboursTheyDoNotJoin. After the mid-text ％, the test selects position 0 and clicks btnOthers1 again. The result should be "％　" at the front with no space before it. Then it selects position 2 and clicks btnSiji1Open. The indicator should land there followed by a space, before 「.